The table test opens the Tài xỉu mini from inside a game table but stops at checking that the open request goes out. A bet placed from a table is never exercised. The test should cover that betting path and pin down which chip values the bet panel offers there.

Today the table test clicks btnTaiXiuMini and asserts that a single TAIXIU_ACTIVED goes out, then moves on to the reconnect. Nothing drives the mini into its betting state or opens the bet panel while a table is up. The claim to check is that a bet made at a table keeps the table's minimum aside, so the chips offered should reflect that. This is the kind of interaction where the table and the mini could interfere.

I extend the existing scenario instead of writing a separate mini-game test, because the table context is the point. I push a TAIXIU_GAME_STATE in DAT_CUOC, reusing MiniGamesTests.State so the state payload matches the mini-game tests. Then I click btnTai and assert that Gm.taiXiuMini.betPanel._baseValue equals 1000, 5000, 10000 and 50000. That exact array is what the test pins down. The reconnect steps that follow stay as they are.